The two XML deserialization helpers copy the serialized string through a StringBuilder and keep a temporary object variable before casting, which adds allocation and noise without changing the outcome. They should read the input directly and return the cast result with identical behavior.

Both generic deserialization methods handle their else branch the same way. They wrap serializedString in a StringBuilder named outer, immediately call ToString on it to feed a StringReader, and then deserialize into a local object that is cast to T on the next line. The StringBuilder round trip just produces an equal copy of the string, so it is a wasted allocation. The temporary variable adds nothing either. I will build the StringReader straight from serializedString and return (T)serializer.Deserialize(sr) directly, in both methods, because they are duplicated.

Behavior has to stay exactly the same. A null input cannot reach this branch if the preceding condition guards it, which I probably should confirm. Otherwise StringReader would throw on null, whereas the StringBuilder path would have treated null as an empty string. Exceptions from Deserialize and from the cast still propagate unchanged. If StringBuilder is now unused, the System.Text using may become unused, so that is worth a check. I am not merging the two methods or disposing the reader here. A test should round-trip a sample object through each method and confirm that malformed XML still throws InvalidOperationException.